In the low-currency shop form, two calls to GetMinAmountItems pass their last argument as an integer literal wrapped in a redundant (int) cast. The cast adds noise and suggests a conversion that isn't happening. The wanted outcome is cleaner calls whose behaviour is identical.

Two branches of the switch call NrTSingleton<ItemMallItemManager>.Instance.GetMinAmountItems. The branch with header text "20001" passes 70000, resourceAmt and (int)2. The branch with header text "20002" passes 78007, resourceAmt and (int)3. The literals 2 and 3 are already int, so the casts do nothing. They only make a reader wonder whether the parameter is really an enum or some other type. Removing them changes nothing at compile time, even if GetMinAmountItems has an overload that takes an enum, because a bare 2 or 3 does not convert implicitly to an enum any more than the cast int does. I do not need to check the method's overloads before I drop the casts. I'm keeping the literals as they are rather than turning them into named constants, because that would add names and go beyond a tidy-up. The template toggles and header texts stay the same. No other file needs to change.

A test would only need to confirm that both branches fill m_itemList exactly as before for a given resourceAmt.